Users have no way to get the year-end closing entry for a company's IRPF books. The closing entry dated 31 December should zero each account that names a destination classification and move its balance into that destination account. Today it has to be built by hand. That is tedious and easy to get wrong, and the ledger, the DRE views and the LCDPR all treat closing entries as a separate kind. I want the system to propose this entry for a given year and company, ready to review and save, without saving anything itself.

This reader already answers queries over the IRPF entries, for example the entries of the filter's companies within a date range. It has nothing that looks at a year's balances by account, and nothing that turns a balance into a closing entry. The entity model already carries what I need. ContaIRPFEntity has ClassificacaoDestino and Classificacao, and LancamentoIRPFEntity has IsEncerramentoDeExercicio. The razão and LCDPR readers already respect that flag. What is missing is producing the entry, so I'm adding a method that takes ano and idEmpresa and returns an unsaved LancamentoIRPFDTO.

To compute the balances I join postings to entries for the company. The period runs from 1 January inclusive to the next 1 January exclusive. I skip any entry already flagged as a closing, so rerunning this after a closing has been saved still reflects the operating balance. I group by IdContaIRPF and sum debit minus credit, treating nulls as zero. I do the sum in the database, but I load the accounts into memory because I need to look them up both by Id and by Classificacao.

For each account with a non-zero balance and a destination classification, I add two postings. One carries the negated balance on the account and the other carries the balance on the destination. A positive balance lands as a credit on the account and a debit on the destination. Several source accounts often point to the same destination, and a destination may itself have postings. So I regroup the postings by account, net them, and drop any that come to zero. That keeps each account to one line. Accounts with no destination are skipped silently. A destination classification that matches no account throws, because a closing that quietly leaves a balance unmoved is worse than a clear error. A source account missing from the table is skipped as well. Postings are built through a small helper so that debit and credit stay mutually exclusive and the account code and name are filled in.

The header is dated fim minus one day, which is 31 December, and gets a Portuguese history text with the year. It is flagged IsEncerramentoDeExercicio and fills in the company name. Its Valor is the sum of the debits, which equals the sum of the credits after netting. Saving and the UI action that calls this probably need wiring elsewhere, and that still needs a look.

Tests should pin down several things. A revenue account and an expense account that point to the same result account should net into a single destination line. Entries outside the year, or from other companies, must not count. Prior closing entries must be excluded. Accounts with a zero balance or no destination should produce no lines. The unknown-destination case should throw. The resulting entry must balance and be dated 31 December.